In PlayerSelectAction.UnlockCharacter, the two locals that hold the player's token and gold balances have short, generic names. In a method that also sets fields such as spendGold and isGoStore, these names are easy to confuse with other gold-related members and are hard to search for. The maintainer wants both locals given new, distinct names. This is purely a rename. The unlock behaviour must stay exactly the same: each character's gold threshold, the resulting spendGold value and the isGoStore flag.

UnlockCharacter reads "Token" and "Gold" with ZPlayerPrefs.GetFloat and casts each to int. It then branches on the "SelectedPlayer" int. Characters 1 and 5 require at least 5000 gold, 2 and 3 require 2500, 4 requires 10000 and 6 requires 12500. When the check passes, it sets spendGold to that amount and isGoStore to false. None of these branches compares the token value. It is probably used further down in the method, so every later reference has to be renamed too. The names I'm asked to use are unusual, and the reason for them is unclear. I'll apply them as requested and not try to interpret them.

The approach is a local rename only. I'm not changing the prefs keys, the casts or the thresholds. The comment above the reads, which describes the float truncation, still describes the code accurately, so I'm leaving it alone. I considered a broader cleanup, such as a lookup table for the per-character costs, but that would turn a rename into a behaviour-affecting refactor, so I'm keeping the scope narrow. Before renaming, I need to confirm that no field or other member of PlayerSelectAction already uses either new name, because the new local would quietly hide it.

The risky part is a missed reference. A leftover use of the old name would either fail to compile or, if a same-named member exists, silently bind to the wrong value. A test should set "Gold" exactly at each character's threshold and just below it, for each nowSelect from 1 to 6. It should then assert the same spendGold and isGoStore outcome as before.